The designer module no longer compiles against the current SyvaRel library, and in the form property view the "None" background-image alignment button is tied to the wrong alignment value. It lights up for a different value than NONE, and choosing it probably stores that value too. The view needs to build again, and the None button should reflect and set "no alignment" like its Tile and Stretch siblings.

This view imports `SyvaRel.FormInfo` as if it were a namespace. The sibling designer files are moving to `using static` for `SyvaRel.FormInfo` and `SyvaRel.UndoRedoManager`, so those are probably classes that hold nested types such as `FormLayout`. A plain namespace import of a class fails. I switch to `using static SyvaRel.FormInfo` so that `FormLayout.PICT_ALIGN_TYPE` resolves unqualified, as it did before. Fully qualifying every reference would also work, but it breaks from how the rest of the module is being updated.

The alignment bindings use `RadioConverter`, which compares `PictAlign` with the converter parameter, so each button is checked only for its own value. `BackImageAlignmentNoneButton` passes `PICT_ALIGN_TYPE.TOPLEFT` while Tile and Stretch pass `TILE` and `STRETCH`. That mismatch makes None track TOPLEFT instead of "no alignment". Since the library enums are being renamed elsewhere (`CONTROL_TYPE`, `UNIFIT`), TOPLEFT may not even exist anymore. Passing `PICT_ALIGN_TYPE.NONE` fixes both the meaning and the build. Other references to old enum names in files not in front of me still need a look. A test should set `PictAlign` to NONE, TILE and STRETCH in turn and assert that exactly the matching button is checked. It should also check that clicking None writes NONE back.